Triggering a cinematic/custom attack by ID behaves wrongly in some cases. If the ID does not match any attack, an attack that was put on hold earlier can still fire. When the attack is started directly (no preparation), the active attack detail is stale. An attack without a combo list also breaks combo stepping. Custom attacks should fire exactly the requested attack, or nothing.

Today the custom-attack method disables any running attack and then loops over listAttackDetail to find the matching attackID, putting it on hold in activeComboDetailOnHold. That field is never cleared first, so an unknown ID leaves an older held value in place, and the null check that should bail out never triggers. The comment even admits this. I'll reset activeComboDetailOnHold to null before the loop so that a missing ID cleanly returns. In the fallback branch, where SetAttack did not start a coroutine and we launch MeleeCoroutine(0f) directly, nothing sets activeAttackDetail. The melee probably reads whatever the previous attack left there, so I assign the held detail to activeAttackDetail before starting the coroutine.

The combo-advance code indexes activeComboDetail.comboList[comboIndex] unconditionally. A standalone attack with an empty list would throw there. I'll treat an empty list as a single step whose detail is the combo detail itself. The final-step check compares comboIndex + 1 against Count, so with Count zero it still clears the combo window, which is what I want. Tests should cover three cases: an unknown ID after a previous hold does nothing; the direct-start path runs the requested detail; and a combo-less attack completes without an index error.